The upload and download code in the main form calls the parameter visibility filter, the I/O settings helper and the input/output pin lists by names the form does not define, so the project does not build. Those paths should compile and use the form's existing filter and lists.

Today the form has one filter, FiltrateActionByName(method, isBasicFunction). It runs its rules top to bottom and returns false to hide a parameter or function for the connected drive. The upload and download code asks the same question under three other names with the same signature: FJ2ersnCvY, IsExecuteSCLCommand and CheckIfSCLCommandCanExecuted. It also reads the I/O helper as m_IOSettings and the pin lists as TargetDevie_DInNumberFlags and TargetDevie_DOutNumberFlags. The form keeps that state in leWq45YGb8, O5NqpEahfV and mNyqPRaslG, whose names are unclear.

I could rename every call site or copy the filter's rules. Either choice either spreads edits through the transfer code or creates a second rule set that can drift from the first. Instead I will add thin forwarding members. All three filter names call FiltrateActionByName, so the first-match ordering stays in one place. The helper and pin lists become get-only properties that return the existing instances, so anything filled in elsewhere stays visible. I still need to check that no caller assigns to these names. Other partial files add their own aliases for the same fields, so I also need to confirm that no member name is declared twice. A test should check that each filter alias gives the same result as FiltrateActionByName for a few method names, and that the list properties return the same objects as the fields behind them.